The test classes that start the game each build "a fresh process" their own way, and they depend on one another in ways nobody can see. StartTests owns the module initializer that sets the persistent and cache folders. BattleTests has another initializer for the shipped data paths, and it relies on StartTests' folder. Three classes each carry their own copy of the solution-root lookup. Whether a test passes can depend on which class the runner loads or runs first. I want one shared definition of a fresh start and of the process-wide paths, so every test class starts from the same state.

Right now StartTests declares a ModuleInitializer that points EngineLoop.PersistentDataPath and TemporaryCachePath at a per-process temp folder. Its constructor resets EngineLoop and uses reflection to clear InitGame.initialized, clear ConfigManager._initialized and replace DiskDataManager.s_instance. It then sets the three game data paths, calls the initializer again, and wipes and recreates the folder. BattleTests has its own initializer for DataPath, ResourcesPath and StreamingAssetsPath and repeats the same reflection resets. It deletes the persistent and cache folders by path, and its comment admits that those folders are "StartTests' module initializer". StartTests, BattleTests and ScreenTests each have an identical FindRoot.

The underlying need comes from the game itself. ResOper, BundleManager and DiskDataManager keep whichever paths they read first, so every path has to be fixed before any test runs. Those values belong to the test process, not to one class. Splitting them across two initializers in two classes works, but only by accident. Duplicating the reset steps also means the two classes can drift: a field added to one reset and missed in the other leaves stale static state behind.

I'll move all of this into one static helper with a single module initializer that sets all five paths. It will expose the root, a StartAfresh that does the reset, the reflection clears, the path reassignment and the wipe-and-recreate, and a DeleteFolder. I'll keep the reflection approach because the game's statics are private and production code shouldn't change for tests. StartTests' constructor and Dispose collapse to calls into the helper. BattleTests calls StartAfresh and keeps its own extra steps: AsAFreshProcess, reassigning BundleManager.AppOutputPath and ResOper.AppVersionPath, and the update server, which now takes its path from the shared root. ScreenTests only needs the shared root.

There are a few edge cases. DeleteFolder must check that the folder exists before deleting it. StartTests' Dispose used to delete unconditionally, and BattleTests would otherwise hit a folder that is already gone. StartAfresh deletes the whole run folder and not just its two subfolders, which is fine because nothing else lives there. The folder name stays "start-tests-" plus the process id. As a check, StartTests and BattleTests should pass together in either order in one run, and each test should start with empty persistent and cache folders.